When UpdateWinLines is called with showVisuals off to show a single line (not from the user), that line is hidden again right away, so nothing is displayed. Only a changed line count from the user should skip showing the lines. A single requested line should stay visible.

Today UpdateWinLines calls HideWinLines whenever showVisuals is false, whatever the value of fromUser. For a user change, lines is the new active count, and hiding at once fits the intent: update the count without flashing every line. When fromUser is false, though, lines names one line to show and the count does not change. Hiding there undoes the single-line display the caller asked for. The doc comment also says the lines are hidden without showVisuals but does not say that this only makes sense for a new count.

The narrowest fix is to require both !showVisuals and fromUser before calling HideWinLines, and to reword the summary to match. I am not moving the check earlier or skipping the show step instead, because the event raising in between should stay as it is. Callers that pass fromUser false with showVisuals false probably need a look, to be sure none of them relied on the hiding. A test should check that a non-user call with showVisuals false leaves the line shown, and that a user call with showVisuals false still ends with the lines hidden.